This setup project does not build. Several files still import namespaces the project no longer provides, including the old MnsnMessage message-box namespace. One COM call also passes its output argument in a form the interface does not accept. The project needs to compile again, and message boxes should keep working as they do now.

The file imports MnsnCntrls, MnsnIPAddressControlLib, Utilities and HAVAFullSetup.MnsnMessage. The message box class now lives under HAVAFullSetup.MelnoroMessage as MelnoroMessageBox, so those imports no longer resolve. Code in this file probably still refers to MnsnMessageBox. I could rename every call site. I prefer a using alias that maps MnsnMessageBox to HAVAFullSetup.MelnoroMessage.MelnoroMessageBox, because the body of the file stays untouched. Another file already aliases MnsnMessageBox, though to HAVAFullSetup.MnsnMessage.MnsnMessageBox. I still need to confirm that nothing here uses a type from MnsnCntrls, MnsnIPAddressControlLib or Utilities before I drop those imports.

Separately, rec.FindInterface passes pObj by ref. The interop signature probably declares that parameter as out, so the call has to use out pObj. pObj is then filled by the callee, which is what InitIRInterface depends on. The initial null assignment becomes redundant but does no harm. The test that matters is a clean build, followed by a check that FindInterface still returns a usable interface for m_strDeviceName.